When an author element belongs to a DITA map, the Author wrapper in the properties window still writes the ditabase value for its Type. Authors in maps should get the map value so the element is written correctly for the document it lives in.

Today the private ismap field in Author is never assigned, so it keeps its default of false. Type therefore always takes the ditabase branch, even for an author under a map. Its own doc comment says as much. The base class, though, already knows whether it is dealing with a map: init calls base.init(parent), and the base exposes an isMap flag. The simplest fix is to copy that flag into ismap right after base.init runs, before anything in init reads it. I'll also rewrite the doc comment to match.

I could instead drop the field and have Type read isMap directly. I'm keeping the field so the change stays small. Whether isMap is already correct once base.init returns still needs a check in the base class. A test should build an Author under a map parent and one under a ditabase parent, then assert that Type writes the map value for the first and the ditabase value for the second.